Modal dialogs across the BravaTor UI, such as the device reset form and the diode setpoint dialog, are created and shown but never disposed. Each opening leaves window handles and form resources to the finalizer. These dialogs should be released deterministically once they close.

Right now each menu handler does `new SomeForm(...)` and then calls `ShowDialog()`, and after that the reference goes out of scope. `DeviceResetForm` and `EnterDiodeSetpoint` work this way in this file, and so do `AboutBox`, `RevisePowerSettings` and `CalLaserForm` elsewhere. A form shown modally is not disposed when it closes. Only a modeless `Show()` does that. So the handle and controls stay alive until GC finalization, and opening dialogs repeatedly builds up resources. The fix is to wrap each dialog in `using`.

I keep two styles. Where only `ShowDialog()` follows, an unbraced `using (...)` statement stays tight. `EnterDiodeSetpoint` and `RevisePowerSettings` are different because their properties are read after `ShowDialog()` returns. For those, a `using` declaration keeps the form alive to the end of the enclosing block, so those reads still work on a live object. In the calibration path, disposal has to come before `TheRefreshThread.Resume()`. Other dialog sites probably need the same look.